Users have to update the add-in by hand, and today it only checks for forced updates. When a newer version is published, the add-in should fetch it quietly in the background and install it on the next launch. This should respect the user's auto-update setting and never break or slow startup.

Right now ThisAddIn_Startup builds the WebViewHostBase host, registers it globally, hooks Word events and the selection toolbar, tracks startup, and calls CheckForceUpdateAsync. Nothing fetches ordinary, non-forced releases. My plan is to add two calls at the end of startup. The first, AutoUpdate.TriggerInstall, installs a package that an earlier launch already downloaded. The second, AutoUpdate.CheckAndDownloadAsync(GetCurrentVersionString()), runs fire-and-forget, so a slow network or failed download can't block or fail Word's startup. Installing first and downloading after means a package fetched this session waits for the next start and never replaces the running add-in. The standalone client's startup needs the same two calls, using host.GetCurrentVersionString(), so both hosts behave the same.

A test should publish a newer version with a setup.exe on the test site and start the add-in in its own AppDomain, because the host is process-wide static state. It should check two things. With the switch off, no pending_update.json appears. With the switch on, the installer bytes land under updates/<version> and the pending file names that version.